The main form's code is hard to follow because most of its fields and handlers have placeholder or misleading names. The text box that receives pasted input is called resultTextBox, while the one holding the output is firstTextBox. The method that starts processing is called ReportStatus, the clear handler is UpdateSelectionView, and there are names like radioA, buttonTertiary and pageFirst. Every field, data column, grid column, page, button and handler should be named for what it actually does, with no change in behaviour, so that later work on the compressor UI does not rely on guesswork.

Right now the form works, but its names mislead. The field named resultTextBox is where clipboard text is pasted and what ApplyOptionsAndBeautify reads into job.Value, so it is the source. The field named firstTextBox is what the copy handler puts on the clipboard, so it is the result. OnToggleMenuClick either sets isAborted, while the button shows its secondary image, or starts processing. It starts it either directly through ResetProcessingUi or after the menu hides, through ReportStatus. Neither of those names says "start". UpdateSelectionView is really the clear button's handler. RefreshButtonStates runs at load and restores window bounds. sharedAction only ever holds CheckForUpdates, and isLoaded means an update was offered.

The cause is simply that the names do not match the roles. I will rename rather than restructure. The logic is fine, and moving code at the same time would make it hard to check that behaviour is unchanged. So every rename has to be mechanical and complete. The text boxes need the most care, because their meaning flips: the old resultTextBox becomes sourceTextBox, and the old firstTextBox becomes resultTextBox. I also have to keep the clear handler's else-branch equivalent. Today it calls ResetText and sets Text to empty on the paste box, then calls ResetText on the output box. After renaming, that is sourceTextBox getting both calls and resultTextBox getting ResetText. The order of those lines stays the same, and each box gets the same treatment as before.

Other names follow the roles I can read from the code. ReportStatus becomes StartProcessingAfterMenu, and ResetProcessingUi becomes StartProcessing. The run button and clear button replace imageButtonToggle and firstButton, and addFilesButton replaces cancelButton. emptyListPanel replaces progressPanel, which fits because ClearClick makes it visible when the list is emptied. The radio buttons get their modes: radioCompressCss, radioBeautifyJavaScript and radioCompressJavaScript. The paste, copy and save buttons also get real names. The drag handlers get names that say which surface they serve and that they always offer the Copy effect.

For the data table I am replacing the generic Id, Value, Date, Note and Extra columns with Type, Size, CompressedSize, Status and Path, keeping Name, and doing the same for the grid columns. Only the field names change. I still need to check that each column's ColumnName and each grid column's DataPropertyName in the designer line up with how rows are filled elsewhere. Otherwise the grid could quietly show the wrong field.

The designer file must change in step, both for the field construction and for every event hookup that names a handler. The menu-building partial also has to change: the ChangeOption subscription, the menu holder's item fields and methods, the async invoker calls, and the call made when directories are loaded, which now refers to HideEmptyListPanel. The clipboard partial has to be updated too, for PasteClick's target, CopyResultClick, ApplyOptionsAndRun and the radio CheckedChanged handler. Any resource or settings code that refers to these members by name still needs a look, since a missed string reference would not fail to compile.

A test should confirm that nothing moved. Pasting fills the source box and runs the job. Copy takes the text from the result box. Clearing on the first page empties dataTable and listedPaths, sets isAborted, disables the run and clear buttons, and shows emptyListPanel. Clearing on the editor page empties both text boxes and leaves the table alone. Clicking the run button while it shows its secondary image only sets the abort flag. Window bounds are still restored from Config on load.